For precast concrete columns in the fire check, the column's effective height ignores wall bracing. It always comes out as twice the column height, even when the walls are braced and the ceiling height is smaller. This overstates slenderness and makes the fire assessment too conservative, so braced walls should shorten the effective height.

In the precast concrete branch (NBR 15200, analytical method), `altura` is the larger of two values. One is 2 × `AlturaDoPilarM`. The other is `PeDireitoM` when `ContraventamentoNasParedes` is set, and otherwise 2 × `AlturaDoPilarM` again. Taking the larger value throws away the braced case whenever the ceiling height is below twice the column height, which is probably the usual case. Bracing should only ever shorten the buckling length, so the intent is clearly to take the smaller value. Switching to `Math.Min` does that. Without bracing both arguments are equal, so nothing changes there. With bracing the result is the smaller of `PeDireitoM` and 2 × `AlturaDoPilarM`, which also caps any odd input where the ceiling height is larger than twice the column height.

A test should use a braced galpão with `PeDireitoM` below twice `AlturaDoPilarM` and check that the effective length equals `PeDireitoM`. It should also check that the capacity or fire resistance result changes. An unbraced case should still use 2 × `AlturaDoPilarM`. I still need to look at how `altura` is used further down, to confirm it feeds the slenderness as I expect.